The dialogs project no longer builds with the older C# compiler we still have to support. Its code uses newer language conveniences: expression-bodied members, null-conditional access, pattern-matching `is` checks, throw expressions, `out var` and local functions. That compiler rejects all of these. I want the import/export dialogs, and the rest of the code that shares the problem, to compile under that older language level. Nothing the user sees should change: the same messages, the same connection choices, the same table selection and the same import results.

The dialog code in this file leans on newer syntax throughout. `Chosen` and `Check` are expression-bodied. `Need` uses a throw expression in a conditional. `Connections` filters with `ProjectManager.CurrentProject?.Connections` and `provider?.ConnectionData`. `Open` pattern-matches `ims is ApplicationManager am`. The `Show` overloads and two constructors are arrow-bodied, and the constructors forward to `NotAvailable`. The import code uses `is DbObject o`, `r[1] is string s`, `t?.ExtendedProperties` and `from?.Dispose()`. Each of these stops compilation under a language level that lacks the feature. So the problem is purely syntactic, and the fix has to keep behaviour exactly as it is.

One choice would be to raise the language version or change the toolchain. The requirement, though, is to build with the older compiler, so the code itself has to step down. I'll rewrite each construct in its plainest equivalent. Arrow members become block bodies with `return`. `?.` becomes an explicit null test or a ternary yielding null. `is T x` becomes `as T` plus a null check. The throw expression becomes an `if` that throws, followed by a `return`. I won't restructure anything beyond that, because every extra change is a chance to alter behaviour in a file that does file I/O and database writes.

The subtle spots are about precedence and null flow. In `Select`, the current expression reads as `(t?.ExtendedProperties["target"]) as string ?? ""`, because `as` binds tighter than `??`. The rewrite must keep that order: null when `t` is null, otherwise the cast, then fall back to the empty string. In `Connections`, the excluded value is null when `provider` is null. With `!=` that still keeps every connection, so the ternary has to return null in that case and not throw. `Need` must still trim the text, throw `InvalidOperationException` with "Choose a file." when the result is empty, and return the trimmed text otherwise. `TableList` receives null when `objects` is null, which means check all tables, and that must stay so. The lambda over mapping rows needs a statement body to declare the local that `as string` introduces. The edition check in `Open` keeps the same condition, rewritten with `as`, and keeps the same message.

The same features appear elsewhere. The object dialog helpers, the table dialogs, the report classes and the data file reader need the same treatment. In the table dialog, `is true` becomes `is bool &&` a cast. Events invoked with `?.Invoke` become a null test and a direct call. `out var` becomes a declared local. In the reader, a local function becomes a `Func` delegate, and `Text` becomes an ordinary method body. Some of those files probably have more cases than I've listed. The dependable way to find them all is to build with the language version pinned to the target level and fix whatever it reports.

One behavioural nuance is the event rewrite. `if (OnAddTable != null) OnAddTable(x)` reads the field twice, unlike `?.Invoke`. These handlers are raised on the UI thread from a modal dialog, so I expect no practical difference. Still, it's worth keeping in mind.

For tests, the main check is a build with the restricted language version that has no errors. Beyond that, small behavioural checks should pin down the semantics. `Need` should throw with the exact message for whitespace-only input and return trimmed text otherwise. `Connections` should omit the provider's own connection, and should list all of them when there is no provider. Selecting a null table should clear the target text box. The mapping filter should skip rows whose target cell is blank or not a string. An import where the source has no connection should still reach `ips.Stop()` and should not fail on the dispose.